When a win streak earns the player a new rank title, nothing marks the moment. A title-up banner should appear once, showing the new rank (for example 序ノ口), and leave after rising out of view. The player's earned title level should also be saved.

Today a win that crosses a streak threshold gives no visual feedback, so the player never learns that a new title was earned. With mode1WinCurrent and mode1WinRecord both at 10, winning one more match should lift the player to the next title. I want a "TitleUpBox" element that rises once after the win, shows its text as "TitleAfter: 序ノ口" in the show output, and then hides itself instead of lingering or replaying. The new level goes into PlayerPrefs under "HiyokoTitleU". The test expects the value 2, so it is probably the new rank index rather than a plain flag.

The test runs through the usual Continue, StartButton and Win steps. After the win it checks the banner text and the saved pref. Then it waits 3 more seconds and asserts that TitleUpBox's localScale.x is 0, which pins down that the box is hidden after it rises out. I prefer checking scale over destroying the object, since GameObject.Find must still find it. It is still worth looking at how the show output reads the title label.